The town screen code is hard to read and partly misleading. The badge item has a method called Locked that actually marks the badge as unlocked, and a partner called Notunlock. The construction timer uses names like time, time2 and time3 and a bar-size field called V2_imgslder. A level variable is called hs, and one description variable is misspelled. Instantiate calls carry casts they do not need. I want clear, accurate names throughout, with no change in behaviour, so the next person can reason about timers, prices and lock states without tracing every variable.

Today UITownCell's per-tick handler reads GameUtil.SystemTime into time. It stores the seconds since cd_ConstructLvTime in time2 and the seconds left of needTime * 60 in time3. From those it derives the gem price (4 per started minute), the mm:ss label and the bar width, scaling V2_imgslder. The ad-speedup callback repeats the same three-step computation with the same opaque names. The arithmetic is correct, but a reader has to reconstruct what each number means before checking the worked examples in the comments, such as 470 s leaving 32 gems. I will rename them to now, elapsed and remaining, and the cached bar size to fullBarSize. The comments already talk in those terms, so code and comments will match. UIWinView, which I am also touching, uses the same fullBarSize name, so the pattern stays consistent.

The real hazard is in ZhanliPin_Item. Locked() sets unlock = true, shows face and clears the icon material, so it unlocks. Notunlock() does the reverse. SetData calls Locked when the badge count is 1. That is correct behaviour under a name that says the opposite, and the next person to add a call will likely pick the wrong one. I considered only adding comments, but a misleading name will keep misleading people. So I will rename them to say what they do: one sets the unlocked state, the other sets the locked state. I will keep the call sites' logic exactly as it is.

The smaller items follow the same rule. hs in UITownLevelUI is the main-city level read from ConstructionLvDic[1], so it gets a name that says so. currdsec is a misspelling that sits next to nextdes, so I will align it as currdes, pair it visibly with nextdes, and pass it to ShowDetail in the same position. The (GameObject) casts on GameObject.Instantiate are redundant, because the generic overload already returns the same type as the prefab argument. Dropping them changes nothing.

Edge cases matter because this is meant to be a pure rename. Both badge methods have no access modifier, so they are private and C# callers can only be inside the class. Unity can still reach methods by string, through SendMessage, animation events or button bindings. I still need to search the project and prefabs for "Locked" and "Notunlock" before renaming. V2_imgslder is private and not serialized, so renaming it cannot drop inspector data. The public fields keep their names. I will not touch the Chinese log text or any Lng keys, since those strings are lookup keys.

Nothing else has to change with this file. The other screens get parallel renames in the same pass so naming stays uniform. Those include UIWinView's owners and bar size, UILuckyWheel's width, spin count, thresholds and claimed flags, and UIStory's slider width. Each is independent and keeps its own behaviour.

A test should pin down that behaviour is identical. Take a build in progress with needTime 10 and 130 seconds elapsed. The label must read 07:50, the price must be 32 and the bar must be about 22 percent of fullBarSize.x. When under a minute remains, the label must read 00:ss. The ad callback must still complete the upgrade when remaining is at most 3600 seconds. A badge with count 1 must show its face with no material, and any other count must hide it.